Lookups of the current user and the current employment use explicit casts that turn a type mismatch into an InvalidCastException at runtime. Assignments like appuser from UserOrGroup should be checked by the compiler, so mismatches fail at build time.

In the else branch I get the security principal with user.GetSecurityPrincipal() and cast appSecPrinc.UserOrGroup to AppUser before reading InternalId. The cast forces the compiler to accept whatever UserOrGroup holds, so a non-AppUser value only shows up as an InvalidCastException when this path runs. The Employment lookup in the versioning code has the same pattern. There, FirstOrDefault on Currents is cast to Employment. I want to drop both casts and rely on the declared types. That needs UserOrGroup to be typed so that it is assignable to AppUser, and Currents to yield Employment. I still need to confirm both type declarations, because if either is wider, removing the cast will simply fail to compile.

Converting with "as" would swap the cast exception for a silent null, so I won't do that. The null case stays as it is: a null UserOrGroup still leaves appuser null, and the InternalId read then throws NullReferenceException. I'll keep the comment that says so and drop the part about InvalidCastException. Other casts on UserOrGroup or Currents elsewhere probably need the same cleanup. A test should check that a user whose principal holds an AppUser leads to a search on that user's InternalId. It should also check that the role lookup returns the matching Employment, or null when no RoleInOrganisationId matches.